When a variable is inserted or assigned into the code variable collection under a name that another entry already uses, the old entry is dropped, but the new item lands in the wrong slot. It can also overwrite an unrelated neighbour or throw an out-of-range error. The replacement should end up exactly where the caller asked, with other entries untouched.

Today `InsertItem` and `SetItem` call `Remove(item.Name)` to clear a same-named entry, then pass the original `index` to the base method. If that old entry sat before `index`, every later item shifts down by one, so `index` now points one past the intended spot. For an insert, the item lands one position too late. Adding a duplicate at the end is worse: `index` equals the old `Count`, which is now out of range, so it throws. For a set, the base call overwrites the item that followed the intended one, which silently loses an unrelated variable. If `index` was the last slot, it throws instead.

Removing by key doesn't give me the position, so I'll look it up with `IndexOf(this[item.Name])`, call `RemoveAt`, and decrement `index` only when the old index is lower. In `SetItem` the old index can't equal `index`, because the names differ. In `InsertItem` an equal index needs no shift.

Tests should cover three cases. Adding a duplicate name whose earlier copy comes first must not throw and must append the new item. Inserting after an earlier duplicate must put the item at the requested position. Setting a later index to a name held earlier must leave the neighbouring item intact.